GameUIController exposes an IsGameRunning property that game code does not seem to need: it is set when a run starts and cleared on real death, and appears to exist only so tests can check it. The controller should drop this redundant state.

Right now GameUIController keeps a public IsGameRunning property with a private setter. The method that starts a new run sets it to true, after it resets the statistics and the finish panel and before the first road is built. RealDeath sets it to false, just before it disables CameraMove on the main camera. As far as I can tell nothing in the game branches on it. The settlement test that restarts from the finish panel is probably its only reader, asserting it is true. A flag like this also has to be kept in step with every way a run can end, which it may not be. I'd rather remove it than add more places that update it.

So I delete the property and both assignments. Everything else in those two methods stays as it is. In the restart test I drop the IsGameRunning assertion. It still checks that the main panel is current and that one Button sound plays. Before removing the property, I still need to search the project for any other reader. Tests should go on pinning visible results, such as the panel and sounds, rather than internal state.